If gold or cash rises and is spent back to its old amount while the HUD counter is still rolling, the counter freezes on an in-between number and never shows the real wealth. It should always settle on the actual value, including when the net change is zero.

In WealthUI, the counter adds toGold * 0.75 * RealTime.deltaTime to m_incrementGold each frame. It keeps rolling while the sign-chosen test holds: m_incrementGold < toGold for a positive gap, toGold < m_incrementGold otherwise. toGold is probably the gap between the target and the value the roll started from. When a gain is spent back mid-roll, that gap becomes 0 while m_incrementGold is already positive. The test then reads 0 < m_incrementGold, which stays true, and the step adds nothing. So the counter never leaves the rolling branch. Cash has the same stop rule and the same fault.

The smallest fix is to treat a zero gap as "done" in both conditions (toGold != 0, toCash != 0). Control then reaches the other branch, which probably snaps the label to the target. I'd rather do that than reset the accumulator, which would only hide the cause. In the battle HUD test I pause the Stage so battle income can't move the target. Then I add 1000 gold, run briefly, restore the old amount, and require the gold label to reach that amount within the wait.